In the flange and web plate beam splice program, a connection name typed into the toolbar's connection box and then left behind does not reliably come back. After saving the project and opening the file again, the box does not show the name that was typed. Users label each splice this way, so the name should be saved with the project and shown in the box again when the file is reopened.

The connection name lives in the toolbar's ConnectionTextBox, a ToolStripTextBox. A user enters it key by key and then moves focus elsewhere, without pressing Enter. The symptom suggests the value is only picked up into the project's data on some path that typing alone does not trigger, such as an explicit commit or a programmatic Text set. It may also be that the save or open routines do not carry the name at all. I still need to check which of these it is in the form's code. Whichever it is, the name has to reach the saved file, and on open the box's text has to be refreshed from the loaded data.

For the test I want the path a real user takes, so setting Text directly is not enough because it would bypass the event handling. I send WM_CHAR (&H102) messages through the inner TextBox's WndProc for each character, then invoke OnLostFocus. The test saves via the "SaveFileAs" command with a DialogAnswerer on SaveFileDialog. It opens the file into a fresh form, answering No to the open prompt, and asserts that the box reads "Splice S-3". Because the text is selected first, the typed name replaces any default text instead of being added to it. The temp file is deleted up front so a stale file from an earlier run cannot satisfy the assertion.